CFPKMACValue reads the first element of a PKMACValue sequence as a bare object identifier. In the real structure that element is an AlgorithmIdentifier, a sequence that wraps the algorithm OID. As a result, well-formed PKMACValue data fails on the cast. The parser should accept the standard form and keep the algorithm OID. The tests should cover that form, and also a CMC status info that has a failInfo but no statusString.

Right now the CFPKMACValue constructor casts seq[0] directly to DerObjectIdentifier. That only works on the non-standard shape our test builds: a sequence of an OID followed by a bit string. A real PKMACValue puts an AlgorithmIdentifier first, which is a sequence holding the OID and possibly parameters, so the cast throws on genuine input. The fix is to parse seq[0] with AlgorithmIdentifier.GetInstance and keep its Algorithm in algId. That way any parameters are tolerated, and algId stays a DerObjectIdentifier for whatever reads it. I am not switching algId to store the whole AlgorithmIdentifier, because that would change the field's type for existing callers. The doc comment needs to say what the first element now is. I also need to check that nothing else builds these sequences with a bare OID.

In the test, the MAC value is now built from a real AlgorithmIdentifier, and it asserts that algId.Id equals "1.2.840.113533.7.66.13" as well as checking the bit-string bytes. While I am in this test, I am adding a reparsed CF_CMCStatusInfo with status failed, a null status string and failInfo 5. It asserts that statusString stays null and that failInfo.Value.IntValue is 5, which pins down how optional fields are handled when the string is absent.